The Send Statement action in the Delinquency viewer no longer lines up with the shared statement code. The form's statement call passes options the statement printer probably no longer accepts, and the options dialog it opens is probably not the one the statement printer now pairs with, so the form may not build at all. I want Send Statement to work again against the current statement code. It should show the right options dialog and pass the account's lockbox data through. That way delinquent accounts can be sent a statement from this screen without errors.

Today btnSendStatement_Click builds a CommonClasses.Statements object and opens frmStatementOption as a modal dialog. It then calls PrintIndividualStatement with a long positional list, using mCurDelinquency.UnitAccountID for the unit account. After that list come four named arguments: ReturnedDocument:=ds, RestrictPrint:=False, PrintMultiple:=False and SavedPDFManifest:="". The form also declares its own public UnitAccountID property. Nothing in this handler reads it; the call takes the id from mCurDelinquency. The named arguments are the likely break. If PrintIndividualStatement no longer declares those parameter names, the call fails to compile. I still need to check the current signature to confirm that. The dataset ds here is the account's lockbox data, so it belongs under the parameter that now carries it, dsTacctLockboxCode.

I'll keep every positional argument as it is and change only the tail. It becomes dsTacctLockboxCode:=ds, and the other three named options go, relying on the method's defaults. I'll check that those defaults match what the form passed before: no print restriction, single print and an empty manifest. Otherwise the behaviour shifts quietly. I'm not touching the positional list, because passing values out of order into a signature this long is the bigger risk.

The file already has Imports CommonClasses, so I'll shorten the qualified name to just Statements. That only works if no other type named Statements is in scope here, so I'll check for a clash before relying on it. The dialog moves to frmStatementOptionsThirdParty, the options form this statement path probably expects. The code ignores the dialog result and carries on however the dialog closes, and I'll leave that as it is. I'm removing the UnitAccountID property. This is a partial class, so it is probably declared a second time in another part, which would be a duplicate-member error. Before removing it I'll search for callers that set frmDelinquency.UnitAccountID, since they would need the id moved onto the delinquency object instead.

To test, I'd send a statement for one delinquent account and confirm the chosen options apply. The statement should be built for mCurDelinquency.UnitAccountID, with the lockbox data from ds on it. It should also be printed or emailed according to the print and email flags. I'd also make PrintIndividualStatement fail and check that _errorMessage appears in the message box and the handler exits.